The map visuals each talk to the panel control through their own vocabulary for the same operations. For the current view they use GetViewport, GetViewSize, GetController or GetScaledExtent. For projecting a geographic coordinate to the screen they use ToScreenPoint, LatLonToScreen, ptToPoint or LatLongToScreen, and the reverse is ScreenToLatLong. This makes the rendering code hard to read and easy to get wrong, especially given how touchy longitude/latitude ordering is. The image map layer visual, along with the other layer visuals, should use one consistent name for each of these operations, and its rendering behaviour should stay exactly as it is now.

In ImageMapLayerVisual.Render, the code first bails out when renderContext.GetViewport() is null. When a clip geometry is present, it picks a scale-appropriate LayerGeometry using the viewport height against RenderSize.Height. It then projects the geometry's centre and its top-left (min longitude, max latitude) with ToScreenPoint, and returns if either projection is null. Without clipping, it projects the background image's extent corners the same way and builds a Rect from them. This visual is only one of several that do the same thing through differently named calls. RasterMapLayerVisual uses LatLonToScreen and GetViewSize. BackgroundImageVisual2 uses GetController and ptToPoint. WaypointVisual uses LatLongToScreen, GetScaledExtent and ScreenToLatLong.

I'm settling on CurrentExtent for the view and GeoToScreen for projection, with ScreenToGeo as the inverse. I'm not picking one of the existing names, because each is misleading somewhere. "Viewport" and "ViewSize" suggest pixels even though Height here is a geographic span. "LatLon" reverses the longitude-first argument order the callers actually use. Every call site in this file passes longitude first, then latitude. The rename keeps that order, so no arguments get swapped.

The edge cases are the null checks, and they stay as they are. A null current extent means no drawing. A null projected corner means an early return or a skipped rectangle, so that shape is not drawn. I keep calling CurrentExtent() repeatedly the way GetViewport() was called, instead of caching it in a local, so the behaviour doesn't change. The scale selection still passes extent height and render height with the same false flag.

The other visuals get the same renames in step. The panel control's API also has to be renamed, and any remaining callers of the old names probably need a sweep. The compiler will flag them once the old names are gone. A test should render this layer with a known extent and check that the image rect and clip centre land at the same screen coordinates as before. It should also check that a null extent produces no drawing.